The main form's partial class files that open the parcel, order, waybill, template, config and related ERP windows have become noisy. They import namespaces nothing uses, and they call the form's own methods inconsistently: sometimes `this.GetConnStr(...)` or `this.GetProgram()`, sometimes the bare call, often in the same statement. This makes the long constructor calls hard to read and the using lists hard to trust. I want these files tidied to one consistent style, with unused imports gone. Every window must open with the same arguments and settings as before, and nothing may change for users.

The menu handlers in this file build MDI child windows with long constructor calls: `szablony_cs`, `config_cs`, `WayBill_cs`, `Orders_cs`, `erp_powiazane` and `s_cechy_grupuj`. The arguments come from the form's own helpers: `GetConnStr` with an int, or a name and an int, plus `GetERPDatabase`, `GetProgram`, `GetURL` and `GetAppVersion`. Some of these are written as `this.GetConnStr(10)` and others as `GetConnStr(...)`. The `WayBill_cs` and `Orders_cs` calls mix both forms, with `GetERPDatabase()` bare inside `GetURL` but `this.`-qualified two arguments earlier. Nothing behaves wrongly. It is only inconsistent and harder to read. The using list also contains `bralaVik.ERP` and `emoToolKit.Parcel.Helpers`, and nothing in this file seems to need them.

I'll settle on the unqualified form. The file already leans that way: `GetConnStr(..., 10)` and `GetProgram()` inside the `ConfigurationManager.GetWartosc` call are written bare. The sibling partial files do the same, so I'll apply the same tidying there (`IdProgramu = GetProgram()`, `GetConnStr("connSfera")`) and drop their unused usings too. The other option, adding `this.` everywhere, would make the already very long lines longer and run against what most of the code does. I'll keep `this.uProdukty` and `this.evLog()` as they are. They sit on lines I'm touching or right next to them, but they aren't part of the method-call cleanup, and changing them adds no clarity.

The main risk is that a bare call doesn't bind the same way as the `this.` call. If `GetConnStr(int)`, `GetAppVersion` or `GetURL` were extension methods rather than instance members, dropping `this.` would stop them from resolving. The bare `GetConnStr(string, int)` and `GetProgram()` calls that already compile show those two are reachable unqualified. `GetAppVersion` and the single-int `GetConnStr` overload are only ever called with `this.` here, so I still need to check where they are declared. This matters more because one of the imports I'm removing, `bralaVik.ERP`, could in principle be the namespace that supplies such extensions. I also need to make sure no local or field shadows these names in the affected handlers. The `program` local isn't a problem, since the names differ.

The obscure string-lookup arguments such as `SG9KiyIbtdgGDf12qr.z2jc63fLkugS1X8Q9N.tE1kD1vbB(...)` are unclear to me. I leave their expressions exactly as they are, so each window keeps getting the same connection names. Argument order in every constructor has to stay identical. That includes the named `ConNpgsql: _connectionString` and the trailing `uProdukty.OnlyOneConnection`. The property assignments after construction stay as they are too, including the repeated `uDeliveryMain` assignment and the second `GetProgram()` read into `IdProgramu`. That duplication is out of scope here.

For the imports, removing a using can fail in two quiet ways. A type can stop resolving, or, worse, an ambiguous simple name can start resolving to a different type. The sibling partial files are losing a lot more usings (`Program`, `EntityFramework`, several `emo.*` namespaces, `bralaVik.*`), so the whole project has to build cleanly. I should also watch for new ambiguity or binding changes, for example around `ConfigurationManager`, which exists in several of the remaining namespaces.

Runtime behaviour shouldn't change, so the main check is a clean build of the project with no new warnings. A useful smoke test is opening each affected window from the menu: templates, configuration, waybills, orders, related ERP items, feature grouping, and the marketplace windows in the other file. Each should open with the same connection strings, app version, program id and shop id as before. If there is any harness that constructs these forms, it should confirm that `EmoAppVersion` and `IdProgramu` still hold the values from `GetAppVersion` and `GetProgram`.